When printing a well, there is no way to include its cores in the printout. I want a print option that appends every core found beside the well file, each with its core header and log, after the well's own log. That way a complete well-and-core report comes out of a single print run.

Printing today covers only the well's own log. Cores saved as separate files such as CORE1.hbin beside the well never reach the print document. I need a checkbox on the print options dialog, probably called chkAppendCores. When it is checked, the print routine looks in the well's folder for the core files and, after the last well page, adds a core header page and the core's log pages for each one. The page-building code probably needs to load each core file and reuse the existing header and log rendering rather than duplicate it. I still need to look at how cores are named and found on disk, and at how the page counter carries across documents.

For the test, I save a sample well and copy its file to CORE1.hbin so there is a readable core. I then run print preview twice through a PreviewPrintController, once with the option off and once with it on. I only assert that the page count grows, not an exact number, so layout changes don't break the test.